Files that the F2FS reader finds by their recorded parent folder all end up at the volume root. This happens even when that parent folder is a live directory that the walk has already visited, so users lose the real folder structure. On some volumes the reader also picks the wrong copy of a NAT block. It can then report nodes as missing, or files as damaged, when a good copy exists. Node lookups should find the valid copy, and files whose parent folder is still live should keep that folder's path.

I see three related problems. First, the NAT block address is chosen by testing a bit in `_natBitmap` with `1 << (seg & 7)`, which reads each byte from the low bit up. F2FS bitmaps number bits from the most significant bit of each byte. So for every segment the test reads the wrong bit, and where the two bits differ the reader takes the stale copy of the NAT block pair instead of the current one. The fix is to test `0x80 >> (seg & 7)`. I keep the existing rule that an index past the bitmap's length counts as an unset bit, and the `inBitmap == current` flip stays as it is.

Second, even with the right bit, the current NAT entry can be absent or point at an invalid address while the alternate copy is still good. Today the node-collecting code gives up at once and records "a node block is missing". I want it to try `NatEntry(nid, current: false)` first, and only when the current entry is null or fails `ValidDataAddr`. If the alternate is null, I keep the original result through `?? e`, so the damage path behaves as before. The validity check then runs again on whichever entry survived. I try the alternate only as a fallback, never in preference, because the current copy is the authoritative one whenever it is usable.

Third, the parent-path resolver returns "" for any parent inode that is in `liveDirs`. That empty string is the root path, so a file whose parent is a nested live folder is placed at the top of the volume. I add a per-volume map from directory inode to path and fill it in the walk at the point where a child folder passes the depth cap and `seenDirs` and is pushed. That is the same moment it joins `liveInodes`, so I record the path that the walk probably just built for it. The resolver then returns that stored path for a live parent. The root still returns "" through its own check. A parent that is not live still gets "/(deleted folder)". A live folder with no stored path still falls back to "", which can probably only happen if `liveDirs` holds inodes the walk never pushed; that needs a look.

Tests should cover three cases. One is a volume whose NAT bitmap has set bits at positions other than bit 0, checking that the newer NAT copy is read. Another is a node whose current NAT entry is invalid but whose alternate is valid, checking that no damage is reported. The last is a file found by its recorded parent inode under a nested live folder, checking that it gets that folder's path rather than the root.